In WorldNoticeGlobal's InitView, the two UIPanel locals are named up and up1. Those names hide which one is the frame panel and which is the child ChatPanel, so the depth ordering between them is hard to follow. The wanted outcome is descriptive names with the behaviour left exactly as it is.

InitView hides FrameObj and fetches two panels: the UIPanel on FrameObj itself, and the UIPanel on its "ChatPanel" child found with FindChild. It sets the first to depth 12200 and the second to 12201, each only if the component exists. The names up and up1 say nothing about which is which. The one thing that matters here is that the chat panel sits one depth above the frame, and those names make that relationship easy to misread. The sibling class WorldNoticeCommon has the same block, so I'm renaming both to framePanel and chatPanel to keep them consistent. The same cleanup applies to the similarly vague transform1 and transform2 in GUIRoot.InitUIBg.

This is a pure rename. Both null checks, both depth values and the FindChild lookup stay as they are. FindChild could still return null if "ChatPanel" is missing, and GetComponent would then throw. That behaviour is unchanged here and should get its own look. I'm not extracting a shared helper in the base class, because that would widen the change beyond naming. There is no new logic to test. At most, a check that the frame panel gets depth 12200 and ChatPanel gets 12201 keeps the ordering fixed.